Membership tags do not survive a save and reload on machines whose locale uses a comma as the decimal separator. A value such as 0.5 may be written in one culture's format and read back wrongly, or fail to parse, in another. Membership values should round-trip exactly whatever the user's regional settings.

In TagBoss, a MembershipTag is serialized as the tag core's Index, a pipe, and tag.Membership, which is a float. String concatenation formats that float with the current thread culture. On the way back in, when the tag class reports SupportsMembership, partSet[1] goes through Convert.ToSingle, which also uses the current culture. On a German or French system 0.5 becomes "0,5". A file saved there and opened under an English culture, or the other way round, either fails to parse or gives a different value. Data written and read under the same culture seems to work, which is probably why this went unnoticed.

I'm pinning both directions to CultureInfo.InvariantCulture. Making only one side invariant would still break across cultures. I'm not changing the separator or the format, so files written under an invariant-style culture stay readable. Files already saved with comma decimals would parse to a different value, and that may need a look. Other numeric parts of this format probably deserve the same check. A test should set a comma-decimal culture, serialize a fractional membership, confirm the output contains a dot, and confirm the reload gives the same value back.